Refreshing the currency rates from the central bank's daily file always goes to a fixed internet address. Nobody can point the suite at a mirror or a local copy, and nobody can check the whole flow without reaching the real site: fetching, converting the rates, editing them by hand, printing the list, and reporting an outage. The address should be settable in RalreRex.ini, under [INTERNET], key CoursDevise. When the key is absent, the current central bank address should still be used, so existing installations behave exactly as they do today.

Today `UpdateDevises` passes a hard-coded ECB address to `Internet.OpenUrl`. If `xmlData` comes back as something other than Nothing, it loads the text into an `XmlDocument` and goes on to update the currencies. Nothing else decides where the file comes from. Because of that, the refresh button on the rates screen can only be exercised against the live site. A run without network access, or on a day the bank's site is down, can't tell a fault in the suite from a fault in the network.

The smallest fix is to read the address from the same ini file the suite already uses. I'll use `GestionFichierIni` on `RalreRex.ini` next to the executable (`My.Application.Info.DirectoryPath`), section INTERNET, key CoursDevise, with the current ECB address as the default for `LireINI`. A missing key then gives the same behaviour as now. I prefer this to adding a parameter to `UpdateDevises`. Its callers on the rates screen would all have to pass the address along, and the choice of source is an installation setting, not a per-call one. The GENERAL/MajCoursDevise key in the same file already controls whether the refresh button is shown, so it makes sense for the source address to sit alongside it.

With the address configurable, I can write an end-to-end test in `SocieteTests`. It seeds three currencies in `SE_PaysDevise.accdb` (USD, GBP, CHF), all at rate 1. Then it picks a free loopback port by binding a `TcpListener` to port 0 and serves the daily file from an `HttpListener` on a background thread. The first request gets a 503 and later requests get a small made-up file for one day. The test writes MajCoursDevise=True and CoursDevise pointing at that local site. The ini text is restored in a Finally block so the installation isn't left altered, and the listener is closed there too. I'll also check that the request path the site receives is the daily-file path, so I know the configured address was really used.

Driving the UI, the test opens Paramétrage > Cours de devises from the main form. In `FormModifCoursDevises` it clicks `SimpleButtonMajCours` twice. After the outage the grid should still show every rate at 1, and the messages should show the problem report followed by the success message. This is probably how the current code reports a failed fetch, and the test will pin it. The file quotes units of currency per euro, while the suite stores euros per unit. So USD 1.25 must become 0.8 and GBP 0.8 must become 1.25. That inversion is the detail most worth locking down. CHF is absent from the file, so it must keep its rate.

Next the test prints via `btnImpressionCoursDeDevise`. It captures the preview by exporting its printing system to text. The text should contain the title and, for each of USD and GBP, the code, the date from the file, the label, and the rate to four decimals. Then it types 0.95 for CHF in the grid and saves with `btnEnregistrer`. Reading the table back, I expect CHF 0.95, GBP 1.25 and USD 0.8. I also expect a null DEV_DATE_MAJ for CHF, because it was edited by hand and not fetched, and the file's date for USD.

Some edge cases need care. The comparisons of the grid string and the printed rates assume a decimal comma, so they depend on the French culture the test host probably runs under. That should be confirmed. The listener thread swallows the exception it gets when the site closes, and it is a background thread so it can't keep the process alive. Also, `inst.Programme` must be the same directory the application reads `RalreRex.ini` from. I'll check that before relying on it.